The game scripts are full of casts that do nothing. Calls to Instantiate are wrapped in parentheses and then cast to GameObject with "as GameObject". GetComponent<ParticleSystem>() is followed by "as ParticleSystem". Resources.Load<GameObject> is cast to GameObject again. A few spots also carry throwaway temporaries, fully qualified UnityEngine type names, or an empty constructor. This noise makes the scripts harder to read and review. I'd like it cleaned up across the scripts, starting with EnemyBlocker, using the generic APIs directly. Gameplay must stay exactly the same: the same effects spawn in the same places, and the same coin loss and particle counts apply.

In EnemyBlocker, the hit and kick handlers call Instantiate on the prefab from PlayerParticleControl.GetEffect with a position and rotation, then apply "as GameObject". The particle lookup does GetComponent<ParticleSystem>() and then "as ParticleSystem". Separately, the distance check copies carTriggerX into a local, trigerX, used only once, before taking Mathf.Abs of its difference with hitX. None of these steps changes behaviour. Because GetComponent<T> already returns T, that cast is redundant. The Instantiate casts are redundant too, as long as GetEffect's declared return type makes the generic overload return GameObject; I should confirm that it does, otherwise dropping the cast won't compile. I'll also drop the trigerX temporary and compute the distance straight from carTriggerX.

A broader rewrite of these handlers is possible, for example factoring the effect spawning into a helper shared with Enemy, but I'll keep to removing noise so reviewers can see nothing else moved. The positions stay as they are: hips plus 1.5 forward, with Vector3.down added for the hit effect, and hips plus Vector3.back for the kick. The coin loss stays at Mathf.CeilToInt of 10% of coinsThisGame, and the Emit count stays clamped to between 0 and 15. No difference arises: the "as" could never fail, since the generic form already returns the typed object, so any later null dereference behaves the same.

The same pattern needs cleaning in Enemy, MissionWindowController, BuildCharacter (which also drops its empty constructor), AnimationEventReciever, CC, the Generation* item spawners, MetroEnterTrigger's non-generic GetComponent, and the qualified type names in MetroCameraController. Nothing here warrants a new test. It is enough that the project compiles cleanly, and that a quick play-through still shows the coin, hit and kick effects and deducts the same coins.